In the service bundle deregistration step, the text of the MS warning is held in a variable called messageSuccess. The name says the opposite of what the text is. It should be renamed so it reads as a warning and nobody misreads the check around it. This fits a wider cleanup of unclear names across the service bundle code.

Right now, after `_deviceCommunicationManager.DeRegister(DeviceCommunicationEventType.ServiceBundle)` returns, the code builds a string saying the MS Service Bundle content is missing. It stores that string in `messageSuccess` and passes it to `_progressNotifier.RaiseNotify` with the prefix "MS-Warning:" and `ProgressNotifyColor.Warning`. That only happens when the result is not a success and no earlier `message` was recorded. The name suggests a success text, which muddles the `!deviceServerResult.IsSuccess` branch. Renaming it to `warningMessage` fixes that without changing the string or the condition.

The variable is local and used once, so the rename touches only this block and nothing outside it. Other files get the same kind of cleanup: `xc` becomes `isXcaliburInstalled`, `timely` becomes `elapsedTime`, `EncryptUserName` becomes `EncodeUserName`, and so on. None of this should change behaviour. Existing tests should still pass. Any test that checks the notified text should still find the exact "MS-Warning:" string.